On this invoice form the four date pickers bij, bik, bkp and bko lack most of the behaviour their twins on the other sales invoice form have. Picking a date in bij, bkp or bko does not run the date-change handling. Enter and arrow keys do not move on as they do in the grid. Opening a calendar does not set the input mark. Typed keys and mouse clicks on the pickers are ignored. The pickers should react to value changes, keys, drop-downs and mouse clicks the same way as on the other form, so both invoice screens behave alike.

Right now bik's only wiring is ValueChanged running Key_Enter, the .20 handler. The other three pickers get no handlers at all at this spot. FrmSalesInvoiceC's designer wires its matching pickers afu, afv, agt and ags to asg, asu, arp, arj, ari and arl. Those bodies match, line for line, this form's Date_ValueChanged, bps_Enter, GrdCol_KeyDown, Form_KeyUp, HandleDate_KeyPress and Form_MouseMove. The Loads treat both sets of four the same way, so the gap is missing event wiring, not missing logic.

I'll reuse the existing handlers rather than add new ones, since the bodies already match. Three groups of wiring are needed. For bij, bkp and bko, ValueChanged goes to Date_ValueChanged and KeyDown goes to GrdCol_KeyDown. bik already runs Key_Enter on ValueChanged and I keep that; it also gets Form_KeyUp on KeyDown and Date_ValueChanged on Leave, following the twin. All four get DropDown to bps_Enter, KeyPress to HandleDate_KeyPress and MouseDown to Form_MouseMove. Arrays with foreach keep this compact, in the same style as the checkbox loop that follows. Nothing should be hooked twice, because the only other subscription to these pickers in this stretch is bik's ValueChanged to Key_Enter.

One edge case still needs a look: Date_ValueChanged on bik's Leave should not fight with Key_Enter on its ValueChanged. Tests should check three things. Changing bij, bkp or bko runs Date_ValueChanged exactly once. Opening any picker's calendar sets the input mark. bik still runs Key_Enter on a value change.